Setting a field to its "undefined" marker is inconsistent: for some value types the call takes `ref`, for others `out`. Every call site should use `out`, since the call only writes the marker and never reads the old value. Behaviour must stay the same.

Right now the `Init` methods call `Undef.Set(ref …)` on fields such as `sel`, `his`, `zpb`, `zpf`, `zfa`, `nam` and `sys`. Other fields such as `kma`, `hho`, `x` and `y` already go through `Undef.Set(out …)`. The `his` property setter also uses `ref` to store the marker when the grid passes null. Setting the marker never needs the previous value, so `ref` is the wrong contract. It asks the caller for a definitely-assigned argument and suggests a read that never happens. I can't keep a `ref` and an `out` overload for the same type side by side, because C# does not overload on that difference alone. So the remaining `ref` overloads in `Undef` probably need to become `out`.

Once that happens, every call site has to switch, or it stops compiling. That includes the `CydaTo.Undef.Set` calls and the one-line multi-call `Init` methods. Nothing else in these methods changes: the `sll`, `daq` and `patches` null assignments stay as they are. A test should check two things. First, after `Init` each affected field still satisfies `Undef.Is`. Second, assigning null to the `his` property makes its getter return null again.